When I switch to an account that has an initial path, and then switch away before that path finishes opening, the late result still moves the view. The next account ends up showing the first account's path. Leaving an account should drop any pending initial-path navigation, so the newly selected account stays at its own root.

InternalCleanup runs when an account is left. It already handles a pending enumeration: it clears the stored request so the callback stops matching m_enumRequestItem, cancels the request, and closes the progress. Then it cleans up the request queue view. It never touches m_initialPathMover. So if the selected account has an InitialPath and the user switches away quickly, the mover is still live. Its callback probably still matches m_initialPathMover and navigates the newly selected account to the old account's path.

I'll follow the same pattern as the enumeration. I cancel m_initialPathMover if it exists and set it to null. Nulling it matters as much as cancelling: a callback that is already queued then fails its identity check, so it does nothing. I also extend the doc comment. The switch back to the first account may itself start a new mover later, so the order inside cleanup matters. Cleanup must run before the next account starts its own. I still need to check that the mover's callback really compares against the field.

The test should set an InitialPath on a second account and select it. Then it switches straight back to the first account, waits briefly, and asserts two things. The form's Account is still the first account, and the current item is that account's root.